The web-setting editor in the GaldaRel UI no longer compiles. It still refers to the undoable-command interface under GalraNo.GaldaRel.Contracts and to the property-set command as Commands.PropertySetCmd. Types across the UI projects have moved between the GalraNo.NextMD and GalraNo.GaldaRel namespaces, and these references now point at the wrong place. Editing a web setting's Description or URL must keep working as before. Each change should still go through the undo manager when one is available, and should still raise the data-changed notification only when the value actually differs.

DoCmd checks whether the incoming ICommand is an undoable command, written as GalraNo.GaldaRel.Contracts.IUndoableCommand. If it is, DoCmd asks GetService for an UndoManager and passes the command to it, casting with that same qualified name. If no manager is found, it simply calls Do. The Description and URL leave-handlers build Commands.PropertySetCmd, and that name resolves relative to the current namespace. After the namespace reshuffle, the interface lives at GalraNo.GaldaRel.IUndoableCommand and PropertySetCmd lives in GalraNo.NextMD, so both names fail to resolve.

I am fixing this by fully qualifying the new locations in place: GalraNo.GaldaRel.IUndoableCommand in both the type test and the cast, and GalraNo.NextMD.PropertySetCmd at the three construction sites. I considered adding using directives instead. With types now split between NextMD and GaldaRel, though, short names could become ambiguous, and the neighbouring dispatcher that does the same undo check is being qualified explicitly too. Following that pattern keeps the two consistent. No logic changes. The text comparisons stay the same. The null-URL branch still treats an empty box as unchanged. A non-null URL is still compared through ToString. OnDataChanged fires only after a command is issued.

Other UI files need the same kind of update, including designer files, grids, and config types that moved between the two namespaces. I still need to check that no other code in this project uses the old Contracts path. A useful test edits the Description and checks that the undo manager receives an undoable command. It should also check that leaving an unedited field, or an empty URL when the URL is null, produces no command and no DataChanged.